When the axis limit in the new-project wizard falls between the first and second X points of a table, cutting the table at that limit goes wrong. The points past the limit are not flattened to the first Y, and the cut may never finish, which would freeze the wizard. A cut that keeps only the first point should behave like any other cut: the length is 1, and every later Y equals the first Y.

SetTabla_Limites walks the table using the shared Module1.si as its index. At the first X at or above LimiteFinal, it steps back one point if X overshoots the limit, writes the kept length to *LargoP, and stores the cut index in the byte b. The problem is that b also serves as the "no cut yet" marker (b == 0). When the cut lands on index 0, b stays 0, so the later points are never set to VectorY[b]. Worse, the cut branch stays live and fires again on later points. Because the step-back moves si itself, it probably sends the loop back to the same X and keeps it going forever.

I want a separate bool, corte, to record that the cut has happened. b then holds only the index, and both branches test corte instead of b. A sentinel value in b is another option, but it would reserve a real index and keep two meanings in one byte. The comment also needs updating. A test should run the cut on its own thread with a timeout. With X = 1000..4000, a limit of 3500 should keep 3 points and flatten the last one. A limit of 1400 should keep 1 point, make every Y equal the first, and return.